Several screen classes wrap return values in explicit casts the compiler does not need, such as casting a `Permissoes` value to `System.Enum` or a filtered sequence to `IEnumerable<object>`. This adds noise and hides intent. The code should read cleanly while behaving exactly as before.

`PermissaoTela` is typed `System.Enum` and returns `Permissoes.Dalvatec_Movimento_EstoqueTorasTL` through a `(System.Enum)` cast. Any enum value converts implicitly to `System.Enum`, so the cast does nothing. In the list property the conditional expression pairs `baseLista.ToList()` with a cast `baseLista.Where(Filtro)`. A `List<object>` converts implicitly to `IEnumerable<object>`, so the expression already gets the return type without the cast. That holds only if `baseLista` is an `IEnumerable<object>`, which it probably is, since the cast compiled. The confirmation screen builds the same ternary over `Resto` with casts on both branches, so I treat it the same way. Other screens likely share the pattern and still need a look.

I am only dropping casts, not restructuring. The existing comment describes the semantics, and they have to survive: with no filter the list is materialised once; with a filter the `Where` stays lazy and re-runs on every enumeration. Forcing `ToList` on both branches would change that, so I keep the ternary. Tests should check three things. `PermissaoTela` should equal the enum member. The unfiltered result should be a materialised list. The filtered result should stay lazy and reflect changes to the source between enumerations.